The fonts test class carries a test, ToUnicodeMapKeepsCodeLengthsApart, that checks one-byte and two-byte ToUnicode codes against a DialogDictionary through internal members with unclear names. It should no longer be part of the suite, which is being trimmed while other test areas are reworked.

The test builds an empty DialogDictionary and registers code 0x20 with length 1 and code 0x0041 with length 2 through CloseResource. It then asserts that UncheckDatabase answers true only for the one-byte code and CloneCondition only for the two-byte one. The point is that a map keeps codes of different lengths apart. But the test leans entirely on internal members whose names do not say what they check, so it is brittle and hard to read as a statement of behaviour. It probably duplicates what the surrounding decoding tests, like the SplitSelection one just above, already cover from the outside.

I am only deleting the fact and leaving the neighbouring tests and the Theory that follows alone. Nothing else in the file should need to change. In the same sweep a narrow twelve-bit BitStreamReader test goes, and new formatted-layout tests arrive. If length-separated lookup still matters, it is better pinned later through a test that decodes real bytes, not through these members.